The production data class has no way to answer several questions that other code now asks of it. It cannot tell whether a production is no longer played. It cannot list the production together with its parts, its cost units, or its bonuses. It cannot return its activities in a period or its premiere. It cannot read its custom field values: the original title, the creator, the text shown instead of an end time, and whether start and end times are published. The new production field converter and the cast repertoire queries need these answers from the production itself.

Today the production class carries its title, its time flows grouped into children, and a ToString that returns the title. Everything else about a production is loaded by whoever needs it. The new ProductionConverter works on ts_DataProduction. The cast repertoire queries filter on role.Production?.Abgespielt. The activity class now implements IAppointment and builds jobs from Production.Roles. So the production needs a set of derived members that these callers can rely on.

For "no longer played" I want a stored InactiveDate and a computed Abgespielt. Abgespielt is true when the date is set and its date part is on or before today. The column looks like a date, so the setter stores a DateOnly made from the DateTime, and the getter returns a nullable DateTime. I need to check that the Get/Set layer accepts DateOnly for that column. A null date means the production is still active, and that is exactly what the repertoire query's "!= true" expects.

The collections follow the pattern the activity class already uses. A new, unsaved record returns an empty list. Otherwise the member opens the matching _C loader on Connection, falling back to ts_evt.aktConnection.
- Bonus is cached in LoadedBonus, which is internal so a loader can fill it in advance.
- ProductionFields is cached in a private list, because every field accessor reads it and it should hit the database only once.
- CostUnits is not cached, so callers always see current bookings.
- ProductionIds joins ProductionId with the ChildProductionId of each part and removes duplicates, since a part could point back at the production.

Activities come from ts_DataActivity_C with an ActivityFilter that carries the period and this production. A second overload takes a DatePeriod and turns it into a Zeitraum that runs to one tick before the day after the end, so the last day is fully included. Premiere is the first loaded activity whose ActivityType?.IsPremiere is true. It depends on the loader's order, and I should check that the loader sorts by start. ProductionConverter sorts its own list by Period.Start, so it does not depend on that.

The field accessors look up known field kinds through ts_DataProductionFieldTypes.KnownFields. Originaltitle falls back to the plain OriginalTitle column when no such field exists. The similar names are confusing, but the converter already uses OriginalTitle, so I keep both. PublicStartTime and PublicEndTime read DataValue as a bool and default to true when the field is missing or is not a bool, so published times stay the default. GetFieldData compares codes case-insensitively and returns null when there is no match.

Tests should cover these cases:
- Abgespielt is false for a null date, true for today, and false for tomorrow.
- A DatePeriod query includes activities late on the end day.
- A new production returns empty collections and a null Premiere without touching the connection.
- The public-time flags default to true.
- Field lookup ignores case.
- ProductionIds has no duplicates.